The user-shift status enum carries several overlapping names for the same two states. Different modules mark a person as "signed", "submitted", "sure" or "dealt with", and test for "not signed", "initial" or "wait". In the technical-disclosure controller, participants are still marked with 已签字 and counted with 未签字. We want every module to use one shared pair of values meaning "not completed" and "completed", so that lists, filters and the last-person check read the same status everywhere. This controller has to follow that vocabulary, and its behaviour must otherwise stay as it is.

Right now this controller handles T_FO_TECH_DISCLOSURE_PERSON rows with FOUserShiftStatusEnum.已签字 and 未签字. In the save path, a person whose USER_ID equals loginUserId is set to 已签字, and so is any row with a non-null RELATED_USER_ID. A second save branch does the same for the login user after clearing RELATED_USER_ID. The sign-off path loads the current user's person row and sets it to 已签字. It then counts rows for the same disclosure that are 未签字 and have a non-null USER_ID. When that count is 0 or 1, it treats the caller as the last signer and builds the standard job activity record.

The enum is being reduced to a shared pair, 未完成 and 已完成. The other controllers are already moving to it: the HM license analysis, risk record and crucial task analysis controllers drop 已提交, 初始, Wait, Sure and Dealed. If I leave this file alone, it either stops compiling once the old members go, or it keeps writing values that no other module recognises. So the fix is a straight rename. Every place that sets 已签字 becomes 已完成, and the unsigned count filters on 未完成.

I am not adding a mapping layer or keeping the old names as aliases. Aliases would bring back the same split vocabulary this cleanup is meant to remove. The count condition, the 0-or-1 threshold and the USER_ID != null guard all stay exactly as they are. Only the status constant changes.

The main risk is data that is already stored. Rows written earlier hold whatever numeric value 已签字 and 未签字 had. If the new members do not line up with those numbers, old disclosures will miscount and the last-signer record could be generated too early or never. I need to check the enum's underlying values, and whether a data migration is needed. The front-end display and filters that read DEAL_STATUS for this entity probably need the same review.

A test should create a disclosure with several people still at 未完成. It should then sign them one at a time and confirm three things: each signer ends at 已完成, the job activity record appears only on the final signer's call, and the RELATED_USER_ID save branch also marks rows 已完成.